The web explorer upload and the background system tasks need user-facing text that the shared rules resource class does not yet offer. This covers progress messages for each stage of the job, errors for invalid images and missing uploads, notices about a required newer app version or a full reload, and a list separator symbol. Without them, callers must hard-code text or pass raw key strings, which breaks localisation and lets typos go unnoticed. Every new message should be reachable in the same typed, culture-aware way as the existing ones, both as a text value and as a key name.

The class exposes each resource entry in two ways. A static string property calls ResourceManager.GetString with the entry's key and _resourceCulture. A nested class holds public const strings whose value equals the key. Existing entries such as SYSTASK_IMAGERES, SYSTASK_INVPWD, SYSTASK_NOCONFIG, USERNOLIMIT and WEBEXPL_DATELOAD follow this pattern. There is nothing yet for the stages of the explorer upload job, the taxon, group, theme and document steps, the image and collection-event checks, or a list separator. The upload rules code, which I am also touching, is where these messages will be reported.

The cause is simple. The resource file is gaining new entries, and this accessor class has to mirror them. Otherwise callers can only reach the text through GetString with a literal key. I considered doing exactly that at each call site, because the ResourceManager is already there. I reject it because it spreads magic strings through the rules code, and a misspelt key would only show up at run time as a null message. Adding a property and a matching key constant for each entry keeps the existing two-way access. Code that just wants the localised text uses the property. Code that needs the key, for example to look it up later under a different culture or to pass it along, uses the constant.

Placement follows the current layout rather than any ideal order. SYMBOL_LISTSEP, SYSTASK_ENDOFJOB, SYSTASK_EVENTS, SYSTASK_HITS and SYSTASK_IMAGE go before SYSTASK_IMAGERES, and SYSTASK_ITEM goes after SYSTASK_INVPWD. The WBEXPL_* properties follow USERNOLIMIT. The properties file is not strictly alphabetical, so the remaining SYSTASK_* properties, from SYSTASK_OUTOF through SYSTASK_TAXONTHEME, go after PROGRAM_VERSION. The key-constant class is alphabetical, so there every new constant goes in its sorted slot among the existing SYSTASK_ and WEBEXPL_ neighbours.

The main edge case is that a key must match the resource entry character for character. The spelling in WBEXPL_INVALDIMAGE, WBEXPL_INVALDIMAGEEVENT and WBEXPL_INVALDIMAGEEVENTENTRY is unclear. I will keep it exactly as the resource entries have it rather than "correcting" it here, because a mismatch makes GetString return null without any error. The WBEXPL_ prefix for the new entries also sits next to the existing WEBEXPL_DATELOAD. I leave both prefixes as they are, since renaming would break existing callers. Where an entry is missing from a satellite culture, the lookup should probably fall back to the neutral resources. Even so, every translated resource file still needs a look so the new texts exist in it.

Other work comes with this. The neutral resource file must actually contain all of the new keys, and any localised variants should get them too. The upload rules need wiring to use these properties for progress and error reporting. That same upload rules code is already changing for the WHERE prefix in SeekDataDirect, the array form of GetFieldData, and the TaxRankType member casing. I should check that the calls using SYSTASK_OUTOF or SYSTASK_SERVRESPONSE format their arguments the way the resource texts expect.

A test should check two things for every new property. Under the default culture it returns a non-null, non-empty string. The matching key constant must equal the property name, so property and key cannot drift apart. One more case is worth pinning down: SYMBOL_LISTSEP resolves to a usable separator, and the other new entries resolve under at least one non-default culture if translations exist.